The quote screen still checks for a `ConfiguredUsingTemplate` status, which no longer matches the current `QuoteStatus` names. Other screens already use the new names, such as `None`, `OrderHeld` and `PendingCreditHold`. The template tab should appear for template quotes, load and be editable for them, and save their template info. The matching status is `QuoteTemplate`. Without this, the screen may not build against the current enum, or template quotes may lose their editable template tab.

Three places in this form depend on the template status.

- **Template loading.** Manufacturer users and read-only views load the template locally by `QuoteTemplateID`. Otherwise, an `else if` on the status decides whether to fetch it remotely. The fetch needs `CanEditTemplates`, an available network and `bGPCOK`.
- **Tab visibility.** The tab is added when `QuoteTemplateID != 0` or the status matches, unless the user has `HideTemplateTab`.
- **`SaveTemplateInfo`.** It saves only when the control exists, the status matches and `IsTemplateEditable` is true.

All three compare against `ConfiguredUsingTemplate`. The renames in other screens suggest `QuoteStatus` now uses different member names. The one meaning "this quote is a template" is probably `QuoteTemplate`, so these references are stale.

I will swap the status in all three spots and update the summary comment so it says the tab is editable only for a template quote. I will not add a mapping or alias for the old name. Every other caller is moving to the new names, and keeping two names for one state would hide mismatches. Nothing else in the conditions changes: security checks, network and GPC gating, and the `QuoteTemplateID` test stay the same. A quote with a nonzero `QuoteTemplateID` still gets the tab whatever its status. A failed remote fetch still leaves a null template and a read-only tab. Any remaining uses of the old name elsewhere in the project still need a look.

Tests should pin down these cases:
- A `QuoteTemplate` quote, for a non-manufacturer user with rights, network and finished GPC sync, fetches the template remotely and is editable.
- The same quote without rights stays read-only.
- The tab appears for either condition unless `HideTemplateTab` is set.
- `SaveTemplateInfo` saves only for an editable `QuoteTemplate` quote.